The OIDC callback handler in OidcCallbackBridge repeats the null-forgiving operator on `uri` after it has already been asserted non-null once. This is redundant noise that suggests doubt about nullability. The later uses should read plainly, with behaviour unchanged.

When a callback arrives, the handler stores `uri!.ToString()` under `PendingCallbackKey` in Preferences. It then writes a diagnostic line, and if a waiter is pending it completes `_pending` with the uri, clears it and raises `CallbackReceived`. The first `uri!` already tells the compiler's flow analysis that `uri` is non-null from that point on. The existing log line shows this: it uses `uri!.Host` but then plain `uri.AbsolutePath` and `uri.Query` without complaint. So the `!` in the log line and in `TrySetResult(uri!)` adds nothing and makes readers wonder whether null is still possible there.

I'm keeping the one `!` on the Preferences write, since that is the first dereference and the one point where the assertion matters. I'm not adding a null check there, which would change the handler's behaviour rather than tidy it. The emitted IL and runtime behaviour stay the same, so no test needs changing. I still want a build to confirm that no new nullable warning appears.